The plugin's configuration link in the admin plugin list goes to an admin route that no longer matches the settings controller, so store owners cannot reach the Passkeys settings page. Separately, when the pop-up solicitation option is enabled, the message is rendered at the start of the page body instead of near its end.

Right now GetConfigurationPageUrl builds the store location plus "Admin/Passkeys/Configure". The settings controller is PasskeysSettingsController, and its own redirects after clearing or downloading the log and extending the trial are being pointed at "PasskeysSettings" as the controller name. So the plugin link should use the same route, "Admin/PasskeysSettings/Configure". That also matches the configuration URL constant that the new admin menu code uses. Keeping one route everywhere avoids a menu entry and a plugin-list link that land on different pages.

In GetWidgetZones, when _PasskeysSettings.EnablePopUpPageMessage is true, the pop-up is registered for BodyStartHtmlTagAfter. Rendering it right before the closing body tag, in BodyEndHtmlTagBefore, probably means page scripts and markup already exist when it loads. The RegisterBottom branch stays as it is. The widget view component probably checks the zone name, so it still needs a look to confirm it handles the new zone. A test should check the configuration URL string and which zones are returned when the pop-up option is on and when it is off.